The transformation dialogs have tests for what happens when everything goes right, but none for what happens when the user makes a mistake. Nothing checks that saving a vertical transformation with no target, reusing a name between the same systems and declining to replace it, or picking a file of the wrong kind for a VERTCON or grid 2D digital model produces the right message and leaves the database and the list untouched. These are easy places for silent data loss or bad saves to slip in, so I want tests that cover them.

The existing tests in this class drive the real forms through `Ui.When` and `Ui.Click`, fill fields with `Type` and `Choose`, and then read the database back to check what was saved. The last test before my additions deletes a transformation and asserts `Transformation(db, "VERTCON A to B")` is null. Every path exercised so far ends in a successful save or a delete. None of them hits a message box, so there is no way yet to check which warning a user actually sees.

So the first thing I need is a helper, `Answer`, that waits for the next message box, records its text, and clicks the button matching a given `DialogResult`. The message form does not offer its text publicly, so I read the non-public instance field `msgbox_text` through reflection, which needs `System.Reflection` imported. I match the form by its type name containing "MessageBox". I find the button whose text equals the answer's name, such as "OK" or "No". That only holds if the button captions are untranslated, which is worth confirming. I could just click the buttons and not capture text, but then the test could not tell one error from another. Comparing the captured text with `Dict.GetStr` keys keeps the assertions tied to the resource strings, not to one language.

The grid test covers `Grid2DDigitalParamsForm`. No grid digital model format is recognised by the file check, so a NADCON grid file, copied into `EvdaNorPaths.BinFilesPath`, should be refused both by the browse dialog (via `files.Browse(..., refused: true)`, whose refusal handling I still need to check in `TestFiles`) and by OK once the name is typed. After a refused browse the path box should still be empty. After cancelling, clicking OK on the transformation form should complain that parameters are missing. The expected sequence is `Geodetic2DDigitalParamsForm.MB2` then `TransFormErrorChecking.MB3`. Afterwards "A to B" must not exist and `_lstTransform` must be empty.

The vertical test first saves a real "A to B" vertical offset of 1 so there is something to collide with. Then, in a single new-transformation dialog, it checks three mistakes. OK with the target left on the system itself should give `TransFormErrorChecking.MB2`. Renaming to "A to B" with target "Vert B" should ask about replacing, and I answer No, expecting `TransEcefForm.MB1`. The vertical form apparently shares that message, which I should double-check. Switching to VERTCON with a NADCON grid should be refused by browse and give `VertconParamsForm.MB2` on OK. I cancel everything at the end.

Edge cases: the order of `Ui.When` registrations matters. `Answer` has to be armed right before the click that raises the box, or it may catch the wrong one. A box that never appears would likely leave the handler pending and the assertion on `messages` would fail, which is the behaviour I want. Declining the replacement must not modify the existing row, so I also assert its offset is still 1.0.

The database checks pin down "saved nothing". Exactly one transformation whose `TransformationModelID` starts with "MDL_" should remain. I filter on that prefix because `SaveSystems` probably creates other rows whose model IDs differ. `PAR_VERTICAL_OFFSET` on "A to B" should still read 1.0. Nothing outside this test class needs to change.